The attack queue can only be saved to the mission-list file. There is no way to save it as the regular attack list, which the auto-load-attack-list options presumably read. Users need a save button for the plain attack list that writes in the same format the matching load reads.

Today btnSaveAttackForMissionList_Click does the whole job inline. It shows a wait cursor, builds an XmlDocument from listBox1 as data/bossQueue/boss, and saves to the hard-coded relative name "pbmattackformissionlist.xml". A second save button for the normal attack list would need the same body aimed at "pbmattacklist.xml". Copying the handler would let the two writers drift apart while each load handler expects the same shape.

So I'll lift the body into SaveAttackList(string file) and have both click handlers pass their file name. The cursor handling, the try/catch and the document layout stay exactly as they are. Only the target of doc.Save changes. The path is still relative to the working directory, same as the loads. The designer code has to wire the new button to btnSaveAttackList_Click. A test should save a queue to each file and reload it through the matching load, checking that the entries round-trip.